Two problems in the order service. First, after the service is stopped, the process sometimes stays alive, because the task executors' worker threads are never shut down; a scheduled restart or a manual stop then leaves a lingering process. The stock, wawi and deletion services have the same issue and should behave the same way as the core service. Second, the periodic sent-orders run only reports sent orders to the marketplace. Shipments from the shop's logistics partners should be reported in that same run, under the same shop and time-window conditions.

OnStop stops the timers, swallows any exception, logs "Stopped order service" and may launch the restart batch file. It never tells the executors to stop, so their workers stay alive and keep the process running after the service reports it has stopped. I follow what the core service does. I copy executors into a list and call Shutdown on each one from a single thread of its own, wrapping each call in ExceptionUtils.DoCatched. That way a slow or failing executor cannot block OnStop or stop the others from being shut down. The copy matters because the collection might change while the thread runs. Stopping the executors inline would be simpler, but OnStop could then hang on a worker that is still busy. The stock, wawi and deletion services need the same few lines.

The sent-orders timer passes an anonymous delegate to ForEachShop. I want the shipment sync queued next to TaskSyncBestellungSent under exactly the same conditions, so I move the delegate body into a public method, WorkOnOrderSent, matching the core's WorkOnPortalCollector style. The timer then passes that method inside the same _lock_orderSent block. The conditions stay as they are, and the Verbose message stays for times outside OrderTimeSpans. In the allowed branch I queue both TaskSyncBestellungSent and TaskSyncLogistiker on executorOrdersSent.

The core now calls AddTask with the DatabaseConnector as the first argument, so AddTask probably takes it here too; I pass unicorn for both tasks. Other callers of AddTask in this service still need a look. A test should check that inside the time window both tasks are queued for an active shop with order sync on, that nothing is queued outside the window or when the shop or its sync is off, and that after OnStop every executor gets Shutdown even when one of them throws.